The scripts that scale movement by the game's time scale pull in the GM code with a `using GM;` directive and then call `TimeManager` unqualified. With GM being reorganised, these import directives are getting in the way, and scripts are expected to stop relying on them. This collectible item is one of those scripts. It needs to keep compiling and behave exactly as it does now: the arcing launch, then the accelerating spiral that shrinks the item into the target, both driven by `GM.TimeManager.TIMESCALE` so they still pause and slow with game time.

Right now this file imports GM at the top, and every frame-step in its coroutines multiplies `Time.deltaTime` by a bare `TimeManager.TIMESCALE`. That includes the flight phase, which translates by Vy minus the drag term and by Vx, then advances `elapse_time`. It also includes the collection phase, which grows `radiusSpeed` and `rotationSpeed` by `accelaration`, rotates around the target, moves toward the radius circle and shrinks the scale by `scaleSpeed`. Name resolution for `TimeManager` depends entirely on that import.

GM is probably being reshaped so that importing it as a namespace no longer works or no longer fits. Other scripts already reach into it with a qualifier, such as `GM.Controller.UIActions.Confirm`. So I'll drop the directive and write `GM.TimeManager.TIMESCALE` at each use. A type alias or a static import would also compile, but each would be a one-off pattern. The fully qualified form matches how the rest of the codebase already addresses GM. The `System.Collections` import stays because the coroutines return `IEnumerator`.

The risk is a missed occurrence. Any bare `TimeManager` left in the file becomes a compile error once the directive is gone, so I need to cover all eight uses across both loops. The arithmetic must stay the same, only the qualifier changes. The comments' worked example should therefore still hold: gravity 40, flyAngle 60 and distance 4 giving Vx ≈ 6.80, Vy ≈ 11.77 and about 0.59 s of flight. The removal threshold of squared distance 1.25 should hold too. The same treatment applies to the sky scroller and the spinning robot. Several other files drop `GM.Character` or `GM.Tutorial` imports, and they still need a look to confirm nothing in them relied on those namespaces.

Mainly the project has to build cleanly. Beyond that, a play-mode check should confirm three things. With TIMESCALE at 0, the item freezes mid-arc and mid-spiral. At 1, the launch lands after roughly the commented duration. The item is still destroyed once it spirals inside the threshold distance of its target.